In the step editor, the steps are checked and started only on the current channel. Users want to pick extra channels from the available ones so the same steps are checked and launched on all of them together. This saves editing and starting each channel separately.

Right now the view model has `ChannelList`, `OrignalChannelList`, `CurrentChannel` and a `CopyChannelList`. Nothing in this area lets the user choose extra channels to run alongside the current one, so the step check runs only against whatever `ChannelList` already holds. I want a command, wrapped in `LogCmd` like the others, that opens the existing `WinChlCopyPopup` with the original channels, the current channel and the copy list. On confirm it rebuilds `ChannelList` from the current channel plus the ticked ones, each wrapped in `MainChannelModel`. Then it calls `CheckStepErrorList` so errors reflect the new set. I'm reusing the copy popup and its list instead of writing a new dialog.

For edge cases, `CopyChannelList` may be null the first time, so I create it before passing it in. Nulls are filtered out, and `Distinct` stops the current channel from appearing twice if it is ticked too. Cancelling the dialog leaves `ChannelList` alone. The command is disabled when either `OrignalChannelList` or `CurrentChannel` is null. The XAML still needs a button bound to it.

A test should cover four things: the current channel comes first, there are no duplicates, nothing changes on cancel, and the error check runs again after a confirm.